In the dotted rounded-rect outline drawing, the local holding the number of dots is named `dot`, which reads like a single dot rather than a total. That makes the spacing branch and the loop harder to follow. It should be renamed to something clearer, with no change in behaviour.

The mesh-building code starts a local from `dotCount`. When `useDotSpacing` is on, it replaces that value with the floor of `roundedRect.circumference` divided by `dotSize.y * (1 + dotSpacing)`. It then loops that many times, placing each dot at `t = i / n + rotationShift` along the outline. The variable is called `dot`, which looks like one dot, so `(float)i / dot` reads as if it divides by a dot instead of by the total. I am renaming it to `count` in the declaration, the spacing branch, the loop bound and the `t` calculation. I am keeping it a local and not writing the computed value back into `dotCount`, because that is probably a serialized setting and overwriting it would change behaviour. This is part of a broader pass that replaces vague names such as `arg0`, `tt` and `poly` across several files.

The only risk is missing a use of the old name. The loop body below the `t` line still needs a look to confirm it does not use `dot`. If it does, the code will not compile, so that mistake would show up at once. Behaviour stays the same, including the case where the count is zero and the loop never runs. A check that the number of generated vertices is unchanged for a few spacing settings would confirm the rename is safe.